On the Facebook friends screen, tapping a letter in the alphabet index does not bring that letter's section into view. It scrolls to just past that letter's friends instead. Tapping a letter should put its header at the top, under the title, with its first friend directly below.

While building the grouped friend list, the loop adds 135 per friend row to currYPos. Only after that does it record Obj.CharCurrentPos, and then it adds the 53-unit header gap. So each letter's stored position is where its rows end, not where its header begins. With 'A' starting at 130 and three names, the old value is 535, which points at the bottom of A's block. Whatever scrolls the list to CharCurrentPos therefore overshoots by all of that letter's rows. The fix is to record the position before adding the rows. The header then sits at 130, and the next letter still lands at 130 + 53 + 3 × 135 = 588, so later letters keep their spacing.

I want to fix the recorded value rather than adjust for it at the point where the list scrolls. This keeps the meaning of CharCurrentPos simple, and the code that reads it still needs a check that it doesn't already compensate for the old value. A letter with no friends would now get a header position equal to the next letter's start minus the gap. That is probably fine if such letters are ever built at all. A test should tap a later letter, such as C, and check that its header label appears at the top of the list with its friend's row right under it.